In RememberPlayerPosition, the local variable that holds the active scene is named `sence`, which is a misspelling. It makes the save logic harder to read and search. The name should be spelled correctly and clearly describe what it holds. Behaviour must stay exactly the same.

The method takes the player's GameObject from KickStarter.player and fetches the current scene with SceneManager.GetActiveScene(). It stores that scene in a local named `sence`. Its `name` is then written into global variable 262, currentScene. The typo only affects readability. Someone searching for "scene" won't find the variable, and the name looks like a mistake. I'll rename it to `activeScene` rather than just `scene`. That mirrors the call it comes from, and it avoids looking too much like the `Scene` type in the same declaration.

The local is only used in the SetStringValue call for variable 262 within the lines I'm editing. I still need to scan the rest of the method for any other use of `sence` so the file compiles. Nothing else changes: variables 263 and 264 and the player position logic stay as they are. No new test is needed. An existing check that the saved currentScene equals the active scene's name would still hold.